The abstract bridge in the server base class that supplies RpcServer.getServerAddress has an unreadable, hash-like name. Its overrides in the jetty, smack and direct transports carry the same name. It should have a readable name, so stack traces, overrides and navigation make sense and new transport implementers can tell what they are overriding.

The server base class implements RpcServer.getServerAddress explicitly. That implementation forwards to an abstract method named __n964ee590c9f8e5e3dbe75a8f, whose doc comment calls it a bridge that hands back the subclass's typed address. Each transport (jetty, smack, direct) overrides it and returns its own getServerAddress, and in the jetty class a comment says it returns the same address typed as the base transport token. The behaviour is fine. The only problem is the name, which says nothing about what the method does. I'm renaming it to getServerAddressBridge. That ties it to the method it serves and marks it as the bridge, not the typed getter.

A rename of an abstract member has to land in the base declaration, its explicit-interface caller and every override together, or compilation breaks. So all five places change at once. The NameSig attributes still map to Java's getServerAddress, so they stay as they are. I'll still search the project for any other subclass or reflective lookup that uses the old name. A test should check that getServerAddress called through the RpcServer interface returns the same token as each transport's typed getServerAddress.